Resetting a connection does nothing today. Once a connection has been aborted, for example by a timeout, it stays unusable. Calling reset should bring the connection back to a connected state and tell the device to reset, so a client can recover without reconnecting.

`ResetConnection(transportIdentifier)` has an empty body, and its summary says it is a placeholder with no effect. When a connection's `ConnectionStatus` has been flagged aborted after a timeout, nothing ever sets it back, so later requests on that transport cannot proceed. The fix is to look up the status with `GetConnectionStatus`. If one exists, I set its flag to `Connected`. Then I send a `ResetRequestMessage` through `SendAndReceive` so the device also resets its side. The status has to change first, because `SendAndReceive` probably refuses to send on an aborted connection; that still needs a check. I keep the null check because an unknown transport id may have no status.

The reply check in `SendAndReceive` switches on the request type name. It needs a case for "ResetRequestMessage" that expects a `ResetResponseMessage` and otherwise throws `TORVIMEXException` with `WrongMessageType`. Both message classes are probably needed as well, and the device side has to answer them. A test should force a timeout and then call reset. It should assert that the status is `Connected` again and that a later action succeeds.